GeoSuite does not recognise the `.res` result files that LTOP and LNAUS write: LTOP's adjusted coordinates and LNAUS's adjusted heights. Opening either one should pick the right template and format, so users can work with adjustment results directly.

Template detection in `Templates.GetTemplateForFile` already handles LTOP measurement files, RINEX by its header, and returns null for unknown content such as an `.xyz` file with junk. It does not yet handle `.res` outputs. The extension alone cannot tell them apart, because LTOP and LNAUS both use `.res`. So the content has to decide. An LTOP result starts with a `$$PK` block of points and should resolve to `LTOP_PK`. An LNAUS result has an `.* STF` line and a `$$HH ADJUSTED HEIGHTS` header and should resolve to `LNAUS_STF`. The template definitions probably need matching rules, and I still need to check whether a separate LNAUS template exists.

Results should reach the result-handling step after a clean run too, not only after errors or warnings. So the status check in the processing callback also has to accept `Success`. The tests should pin down both `.res` cases by format name, and confirm the existing LTOP_ME and RINEX detection stays as it is.